The picking quantities page no longer compiles. Its code is split over two partial class files, and both define the constructor and the handler for the "missing" switch. Only one of them should remain: the version that records the line's missing quantity before asking the view model to save. As things stand, the one in this file calls ToggleMissing without touching the line. I want the page to build again. Flipping the missing switch on a row should update that line's missing quantity and then save. Each row of the quantities list should use the row template built in code.

This partial of PickingQuantities holds the code-built row template and the resource helpers. It also carries the XamlCompilation attribute, a constructor that only calls InitializeComponent, and a swMissing_Toggled that casts BindingContext to PickingQuantitiesViewModel and calls ToggleMissing. The other partial also declares the constructor and swMissing_Toggled, so the class has duplicate members. The attribute probably belongs with the XAML-backed part too. That partial's handler is the fuller one: it checks that the sender is bound to a PickingDetail, sets or clears LackingQtd, and then notifies the view model. ToggleMissing's comment says it expects the page to have set LackingQtd already. The other partial is also the natural home for assigning cvData.ItemTemplate to CreateQuantityView.

So I keep the template-building and resource code here and drop the constructor, the handler, the attribute, and the usings that then go unused. I'd rather not merge the two handlers into this file, because the XAML-facing partial owns InitializeComponent and the named controls. I also fully qualify Switch as Xamarin.Forms.Switch in the row builder and its binding. Another imported namespace, possibly the renders one, probably exposes a type with that name, and qualifying it avoids ambiguity. PickingFinish has the same duplicate-constructor problem and needs the same cleanup in its own partials.

Toggled is subscribed after the OneTime binding on IsLacking is set, so building a row is not meant to trigger a save. The cast still throws InvalidCastException if the page's context isn't the view model. A test should build rows and confirm that ToggleMissing is not called. It should then flip a switch bound to a PickingDetail and check that LackingQtd is set when turning it on and cleared when turning it off, with a save following in both cases.